In the minigame teams panel, adding three teams, removing the first one with its row's remove button, and then adding another team can give the new team an id, and so a "Team N" name, that a surviving team already has. Every team should keep a distinct id and a distinct name after removals, so players and scores are not mixed up.

The way the panel picks the next id is not in the lines I have in front of me. A likely cause of the duplicate is that the new id comes from the number of teams currently present. After a removal the count drops, so the next add can reuse a number a survivor still holds. The name is built from the id, which is why it repeats too. Whatever the fix in the panel, it should take an id that no current team uses, not one derived from a count. Reusing a gap is fine as long as nothing collides.

The test I am writing goes through the real UI entry points rather than the model. It opens the minigame as host, calls AddTeam_Click three times, calls RemoveTeam_click on the first row in TeamsItems, then adds one more team. It then checks three things: mg.Equipos has three teams, their IDEquipo values are distinct, and the Nombre text of the three TeamsItems is distinct. The name check matters because the panel rows could fall out of step with the model.